The task sync filter builds its "no due date" restriction with a property tag that is run through format-string escaping. If the tag contains braces, the filter text probably no longer matches the real property. The tag should appear verbatim, and unused imports should go.

Today TaskSyncFilter appends a clause to QueryMatchAppendString by passing EscapeForStringFormat(propertyInfo.GetRdoPropertyTag()) as an argument to string.Format with "{0} = 'false'". An argument is never parsed as a format string, so escaping it is wrong. Any braces in the tag, which EscapeForStringFormat probably doubles, would reach the filter changed. I pass GetRdoPropertyTag() directly. Before that, I still need to check whether QueryMatchAppendString is itself later used as a format string. If it is, escaping belongs at that step, not on the argument. The comment saying the string starts with " AND " stays accurate.

While I'm in the class, I declare ISyncFilter explicitly on the class and drop the Tellerix.Util.ExceptionHandling using, which nothing here needs. Other files get the same cleanup of unused usings. A test should build the filter and assert that the appended clause contains the raw tag followed by " = 'false'", using a tag that includes braces.